The review prompt keeps its own victory count in PlayerPrefs, separate from the game's saved win total. The two can disagree, so players may be asked too early or too late. The prompt should go by the game's real number of won games.

Right now CReviewHelper reads an int under "ReviewVictories", adds one, and writes it back on every call that gets past the "answered" check. It then compares that value with m_VictoriesToAsk. This is a second copy of something the game board already tracks as m_WinGames, which also goes into the saved game's settings. The helper's counter only moves when the helper is called, so it can drift from the real total. It also lives apart from the save data. I'll drop the key and compare m_GameLogic.GetGameBoard().GetWinGames() against m_VictoriesToAsk, which means adding a public GetWinGames getter on CGameBoard.

The helper no longer writes anything here, so calling it has no side effect on a count. The "answered" key still stops it, and so does an already visible message box. One thing I need to check is the order of events: the board has to increment m_WinGames before the helper runs after a win, or the threshold lands one game late. Any old "ReviewVictories" value left in existing installs is simply ignored. A test should seed the saved WinGames just below and at m_VictoriesToAsk, and check that the box appears only at the threshold.